The save routine for display detail rows (the GW_DisplayDtl table) sends every text parameter, both when inserting and when updating, with a fixed length of 100. DisplayID, SlotName, RevelationStyleNumber, SizeID and ColorID all get that length whatever their real column widths are. If a column's real width differs, the parameter length and the schema disagree, and the model's idea of each field's size is defined in more than one place. Each parameter should carry the length defined for its own column, the same way across both save paths, so that a width change only has to be made once.

Today the save method builds a parameterised statement one of two ways. For an existing row it compares each property with its stored original (`DisplayID` against `_displayID`, `SlotName` against `_slotName`, and so on). For each field that differs it adds a `[Column]=@Column` fragment to the UPDATE's SET list and calls `SqlHelper.AddWithValue` with `SqlDbType.VarChar` and a length of 100. For a new row it writes an INSERT into `[dbo].[GW_DisplayDtl]` with all five columns, again each at length 100, and runs it through `ExecuteInsertWithIdentityWithErrorReporting`. Every value goes through `AbstractBaseModel.EvalSqlString(false, true, ...)` first.

The trouble is the literal 100. It is repeated ten times in this method and has no link to the schema or to the rest of the model. The class probably declares a size constant for each column already; sibling models follow that pattern, and one of them notes that its 100 "matches the matching *_SIZE constant". If so, the constant and the parameter length can drift apart silently. That needs a look when I open the class. Where a column is not really 100 wide, the declared parameter length is wrong. Depending on how the helper and the provider treat it, that probably means a string being cut short, or a length that does not match what validation elsewhere assumes.

I will replace each literal with the per-column size constant: `DISPLAYID_SIZE`, `SLOTNAME_SIZE`, `REVELATIONSTYLENUMBER_SIZE`, `SIZEID_SIZE` and `COLORID_SIZE`. I will do this in both the UPDATE branch and the INSERT branch so the two paths cannot disagree. Another option is to drop the explicit length and let the provider infer it from the value. I am not doing that, because it changes the helper's behaviour and plan-caching characteristics across the whole codebase. Another is a single shared constant for "default varchar length", which would just move the 100 elsewhere without tying it to each column. Per-column constants keep the schema knowledge in one place per field.

The edge cases are narrow. The SQL text, the change detection, the comma handling through `first` and `addComma`, and the `EvalSqlString` call all stay the same. Only the length argument moves. If a constant turns out to differ from 100, behaviour for long values changes for that column. That is the intent, but I should confirm each constant against the real column definition before relying on it. Null and empty values pass through `EvalSqlString` as before, so they are unaffected.

The same literal appears in the sibling models' save methods: the ones with supplementary product, size and colour fields, with cost, unit and promo fields, and with a factor field. They need the same treatment with their own constants, and some of those constants may have to be declared. I also need to make sure each constant used here is really declared on this class, or the build fails.

A test should check that, on both insert and update, each parameter added to the command has the size equal to its column's constant, not 100. It should also check that the UPDATE still lists only the changed columns with correct commas. A round trip with a value exactly at each column's size limit would show that nothing is cut short.